Redundant connection rows linger when the primary path is Unavailable and the secondary is Disconnected or Unavailable. Even though no usable path remains, the entry stays listed. Such rows should be dropped whenever neither side can carry traffic, in whichever order the states arrive.

Right now ShouldRemoveConnection returns true only when the primary state is exactly Disconnected and the secondary is Disconnected or Unavailable. That check treats the two sides unevenly. A primary that is Unavailable while the secondary is Disconnected, or both sides Unavailable, keeps the row alive, although the summary comment says the intent is "no path is left". I plan to make the predicate symmetric, so that each side must be Disconnected or Unavailable. Using `is ... or ...` patterns on both operands makes that easy to read.

Null states still do not match either pattern. A connection whose side has not reported a state yet is therefore not removed, which seems right. Callers that rely on this predicate may now remove rows in cases they did not before, so they probably need a quick look.

Tests should cover all four Disconnected/Unavailable combinations, which should remove the row. They should also check that Connected on either side, or a null state, keeps it.